The SPQueryId entity is still bound to the old "DataModelObdeLixContext" data source key and entity set name. The other entities are moving to the renamed SkillCon context. SPQueryId has to follow them so that it resolves against the same data source and stays consistent with the rest of the domain model.

Right now SPQueryId carries DefaultEntitySetName("DataModelObdeLixContext.SPQueryIds") and DataSourceKeyName("DataModelObdeLixContext"). The rename affects the main context and the warehouse context, and the other entities, such as DocumentContent, ImportedFile and SubAppUserGroup, now point at "DataModelSkillConContext". If SPQueryId keeps the old key, it probably looks for a data source key that nothing defines any more, and queries against it then fail at runtime. I only need to swap the prefix in both attributes and keep the ".SPQueryIds" set name as it is. The class body, including PathFor and the InternalId-only keying, stays untouched.

I still need to check that the configuration, the EDMX container name and any connection string for "DataModelSkillConContext" line up. I also need to check that no stray "ObdeLix" string literal references this entity. A useful test would load SPQueryIds through the entity manager and assert that the resolved data source key is "DataModelSkillConContext".